Tools that change the model reach the editor's undoable-action entry point under many different names. The plate tool that builds a circular plate from a centre and radius is one of them. The same operation should have one consistent name everywhere, so tool code is easier to read and review.

Right now the circle-by-radius plate tool builds a regular polygon around _circleCenter and wraps it in a ShapeModel. It then calls Services.Editor.DoWithExceptionHandling with a lambda that calls WallPlatesHelper.AddPlateShape and checks the model extents. If the extents turn out invalid, the model is restored from backup and the call returns false, and the tool reacts to that false. Other tools do the same kind of undoable edit through ExecuteUndoable, RunWithUndoRedo, PerformAtomicAction, ChangeModel, DoValidated and several more names. I am moving all of them to RunUndoableAction.

This call site needs the unified method to keep two things. It must still return the lambda's boolean, and it must still run the add and the extents check as one unit. DoWithExceptionHandling suggests exception handling, so I still need to check that RunUndoableAction keeps it. Callers that pass a method group or discard the result need checking too, because those overloads have to resolve. A test should pin down two cases: invalid extents give false and leave the model unchanged, and a single undo removes a newly added circular plate.